When I open an entry from the recent-files list and it is not a valid drawing (corrupt, the wrong format, or unreadable), the designer crashes with an unhandled exception. It should report the load error the same way other bad files are reported and leave the current drawing untouched.

Today OpenMRUFile reads the file's bytes and hands them straight to CanvasCtl.Deserialize. It then sets the property grid's selected object, m_filename and the status label. If the file is not a serialized canvas, Deserialize probably throws a SerializationException or an InvalidCastException. ReadAllBytes can throw an IOException if the file is locked or unreadable. Nothing catches any of these, so the form falls over. I wrap only the read and deserialize step. I catch just those three exception types with a When filter rather than a bare catch, so that real bugs elsewhere still surface. On failure I show "Exception:" plus the message under the caption "Load error:", which matches how the canvas reports a bad objects file, and then exit the sub.

Exiting early matters. m_filename, the status label and GraphicsProperties must not switch to a file that failed to load. I still need to check that Deserialize leaves the canvas intact when it throws partway, so the drawing really does stay as it was. A missing file raises FileNotFoundException, which derives from IOException, so it is covered too. A test should open a garbage file and a locked file through OpenMRUFile. It should assert that a message box appears and that m_filename and the displayed canvas are unchanged.